The document upload page needs a place on disk to put what a user sends, and that place does not exist yet. Today there is no way to get a user's own folder under the site's TEMP area, and no shared folder per database for temporary files, unloads or print forms. An uploaded file should land in the signed-in user's area for the current database, in an UPLOAD subfolder. The user should then go on to the smart import. Files from different users and databases must not mix.

Right now this class exposes SubTempFolder, built from SystemSettings.Instance.DataBase through ReplaceInvalidFileNameChars, plus RealServerAddress and similar members. Nothing maps a path into a per-database or per-user area under TEMP. The upload form is getting FileUpload controls, labels and a btUpload button. Its handler needs a physical folder to save into and, for later links, a matching virtual path. Without a central helper, each form would build its own "TEMP/..." strings.

I'll add paired helpers: a physical one that goes through the existing Directory helper, which probably maps the path and creates it when missing, and a virtual one that only formats the relative path. TempFolder uses SubTempFolder. CommonPhisical and the UNLOADS pair use m_dataBase. MapUserVirtual builds TEMP/<base>/USERS/<user>/<path> from m_dataBase and m_userName, passing the relative part through Normalize. The print variants prefix PRINT/. Keeping the virtual string as the single source, with physical built on it, means the two can never drift apart. I still need to check that Normalize tolerates an empty or slash-led path, and that it is fine to call it twice in the PRINT case.

The upload handler still has to save through MapUserPhisical, probably under UPLOAD and a subfolder named after the file, then redirect to FormSmartImport with documentCode and a packageID. A test should pin down three things. The bytes land at TEMP/Budget-KS/USERS/budget/UPLOAD/.../inbox/inbox.xml. The redirect target is correct. A missing file reports "Ошибка приема документа.", and a non-VB file for DOCUMENTS_0531775 reports "Не выбран файл VB.".